The entries in MainScript.cams no longer expose a transform directly, so the night test for the camera sweep and the console status printout no longer build. Both should read each camera's yaw through its game object, so the rotation checks and the printed angle keep working.

Today the camera sweep test in NightTests reads main.cams[1].transform.eulerAngles.y at three points after lockDoor. It expects about -20 after 10 seconds, about -10 after 5 more, and about -10 again after a further 10, once the camera has passed back through 0 and turned down again. The Program status line reads main.cams[shown].transform.eulerAngles.y the same way. The element type of cams is probably moving from a plain game object to a camera component that does not carry its own transform, so both reads have to go through the owning gameObject.

I could add a transform shortcut on the camera type instead. Going through gameObject.transform keeps that type as it is and matches how the rest of the scene reaches position and rotation, for example main.zombie.transform. The test's time steps and InRange bounds stay exactly the same, so it still checks the same yaw values. Other uses of cams, probably in MainScript itself, still need a look for the same access.